The current-worksheet form in the test library is hard to read and maintain. Its partial-class files reach controls and state, such as the data-file text box, the file-type combo box, the re-entrancy flag, the pending-row queue and its lock and wait handle, through private forwarding properties whose names mean nothing. A reader has to look up each one to learn what it points to. Every reference should use the meaningful member it stands for, and the meaningless forwarders should go. Behaviour, including the import-wizard flow and the row-queue throttling, must stay exactly as it is.

In this file, `sourcefile_changed` and `togglepdf` guard against re-entry with `sQnZIlQXXG1`. That is a property that only gets and sets `_isRefreshing`. The handler reads the path from `vwCZEODTJRN`, which forwards to `iwDataFileTextBox`. It sets the file type on `hu2ZEXierVY`, which forwards to `IWFileTypeComboBox_T`. It stores the path through `uomZELTBWFy`, which wraps `_dataFileName`. The producer method locks on `NHYZEEHOKvX`, which returns `_pendingLock`. It enqueues onto `yPNZEIhgwfW`, a ref-returning property over `_pendingItems`. After releasing the lock it signals `iKDZE1dHr5f`, a static property over `_waitHandle`, and the static constructor also assigns through that property. None of these names says what it is, so the logic in these handlers is hidden behind a lookup table.

The real members already exist and carry useful names, so I will point each call site at them directly. I could rename the forwarders to readable names and keep them. That would still leave a useless level of indirection, and two of them, `U6KZEgpJY4g` and `areZEfLxJHU`, both return `importWizardPanel`. Using the fields and controls directly removes the duplication along with the noise. A few members have no backing field: `ibEZE3m5MdJ`, `m9YZEoL6X31`, `he3ZE81jcFV`, `dLjZIf2fbUp`, `w4nZEhj6FyX` and some labels. These get real names in the declaring file instead, such as `sourceRangeAddress` and `tooManyRows`.

I need to check that every substitution means the same thing. The lock object is the same instance either way, so `Monitor.Enter`/`Exit` still guard the same critical section. Because `yPNZEIhgwfW` returned by ref, `Enqueue` and `Count` already acted on the real `_pendingItems`, and nothing differs when I name the field. The static property had a setter that only assigned `_waitHandle`, so writing the field in the static constructor is equivalent. The throttle still reads the count taken inside the lock and pauses once it reaches 600000. `_waitHandle.Set()` still runs after the lock is released. I am not touching the ordering or the guard flag handling, only the names.

The forwarders are declared once but used across several partial files. I will delete them from the declaring file only after every usage has moved, including `Reset`, `UpdateImportModel`, the template and data-file browse handlers, `UpdateFormIWPanel`, the range-reading code with `_delimiters` and `_textQualifiers`, and probably others I still need to search for. If one is missed, the build fails, which is a useful check. `frXZIPL11gy` only mirrored `report` and goes too. I will also check whether anything reaches these members by reflection or by string name, which the compiler would not catch.

Since the intent is no behavioural change, tests should confirm that. Changing the data-file text while a refresh is already running must not re-enter the handler. A known extension must select the mapped file-type index, and an unknown one must select index 0. Enqueuing must signal the wait handle. A queue at or above 600000 rows must still trigger the producer pause. Reset must still dispose and clear the hidden workbook.